In the ankle blood pressure chart, a cell that isn't a clean "systolic/diastolic" pair breaks chart building. Examples are "120" with no slash, "120/", or text like "n/a". Such cells should simply be left off the chart, the same way cells with nothing before the slash are skipped today, so one bad entry doesn't stop the chart.

For the "ANKLE BLOOD PRESSURE" case, the code splits the cell value on '/'. It only checks that sSplitVal[0] is non-empty, then calls System.Convert.ToInt16 on both parts. With no slash, sSplitVal has one element, so indexing [1] throws. An empty or non-numeric part makes ToInt16 throw a format exception. A value outside the short range overflows. Any of these aborts the chart instead of skipping one row.

I keep the existing empty-first-part check and also require sSplitVal.Length > 1. I parse both halves with short.TryParse, so the stored type stays short, as before, and only add the row when both parse. That covers "120", "120/", "abc/80" and out-of-range numbers without a try/catch around the conversions. Extra parts such as "120/80/5" still use the first two, as today. Tests should cover "120/80" giving 120 and 80, and each malformed form producing no row and no exception. The comment needs to describe the wider skip rule.